When the car is within range and the Attack2 button is pressed, the car is pushed again on every frame for a full second, so it flies off far too hard. Each attack press should launch the object once, with a single impulse.

In Update, MeterCheck checks dist < 15 and joystick.attacktrig2. If both hold, it calls rd.AddForce(50f,15f,0f, ForceMode.Impulse) and starts the wait() coroutine. The coroutine clears attacktrig2 only a second later. Until then the condition stays true every frame, so the impulse stacks up once per frame and the starting coroutines pile up too. Clearing the shared flag right away is not an option, because the coroutine's one-second delay probably matters to other code that reads attacktrig2. So I'll keep a per-object bool, launched, set it the first time the impulse fires, and test it in the condition. That also means each object gets launched only once for its whole life, which fits a target that gets knocked away.

A test should put the car inside the 15-unit range, press Attack2, and wait past the one-second window. The rigidbody's x velocity should then be exactly 50, one impulse and no more, and the score should not change.